The title scene code has small readability and compiler-warning issues. The sword aura object is held in a variable named `TitleObject2`, which says nothing about what it is. The VOC popup result is assigned to a local that is never read. The goal is clearer names and no unused-variable warnings, with runtime behaviour unchanged.

In the setup of `TitleScript`, I instantiate the `Prefab/Object/SwordGloryAura` prefab. I parent it to `TitleParent` and place it at local (0,-180,-5) with scale `Vector2.one`, which becomes (1,1,0), but the variable is called `TitleObject2`. That name reads like a leftover title layer, not the aura. I'll rename it `AuraObject` and leave the parent, position and scale as they are. It is a local, so no other code can refer to it. Further down, when `vocCount` is zero, the result of `CreatePopup<VocPopup>` goes into a `vocPopup` local that nothing reads. I'll call the method and discard the result. The popup is still created, and `vocCount` still increments, so it still appears only once.

The same kind of cleanup fits the ad code alongside. There, `ShowAdPlacementContent ad` is set to null and then assigned on the next line with a fully qualified cast. I'll declare and assign it in one step using the short type name. The null check that follows still handles placements that are not `ShowAdPlacementContent`. Nothing here changes behaviour. I only need to confirm that the project builds with fewer warnings and that the title aura and the VOC popup still show as before.